In the `On` namespace, the `tk2dClippedSprite` hook class keeps its hook events and its `orig_`/`hook_` delegate types in one long declaration. The layout should match the other hooked types, with events and delegate types in separate blocks. The public API and behaviour must stay exactly the same.

Right now the static class `tk2dClippedSprite` in the `On` namespace holds both kinds of members in one block. First come the event accessors, such as the one for `GetCurrentVertexCount`. Each one registers with `HookEndpointManager.Add`/`Remove` using a reflection lookup of the non-public instance method. The delegate types follow in the same block, starting with `orig_Awake`. Nothing is broken. The single block just makes the file harder to scan, and it probably differs from how the neighbouring types are laid out.

Since the class is already `public static partial`, I can close it after the last event and reopen it as another `partial` declaration of the same name just before `orig_Awake`. The compiler merges both parts into one type. Member names, the `EditorBrowsable` attributes and the reflection calls stay untouched, so callers see no change. I still need to check that the other types are restructured the same way. A build plus a quick check that `On.tk2dClippedSprite.GetCurrentVertexCount` still attaches and detaches a hook is enough to confirm nothing moved semantically.